Saving an EPLSR instruction's parameters drops its channel settings. After a load and save, the channel mask is gone and the function loses the register values it had for those channels. Whatever channel entries the code contained before the save should still be there after it, and they should also survive cloning the instruction.

There is also a fault in the pulse-number curve. The intermediate points drawn during each acceleration segment come out offset instead of rising smoothly from the previous point to the next one. The curve should show the segment correctly.

When the code is parsed, ChannelMask is reset to 0. Each DWord entry whose index is at or above the channel base sets bit `index - 8092` in the mask. Save(ILadUnit) later rebuilds the code text from the parameter items and the pulse-number lines, then closes the block with "}\n". Nothing re-emits the channel DWord entries, so a save followed by a reload brings the mask back as 0 and the register values are lost. I could regenerate the entries from ChannelMask alone, but the mask holds only bits and not the values that were assigned. So I'll keep the text of the entries as they are read, in a `channelcode` field. Each channel entry is formatted as a tab-indented `DWord[index]=value;` line, and the whole string is appended just before the closing brace on save.

The field must be cleared to an empty string at the same point where ChannelMask is zeroed, so a reparse doesn't pile up old entries. The copy path already carries ChannelMask and codeloaded, and the comment there says a clone may write code back without loading first. So `channelcode` has to be copied there as well, or a clone would wipe the entries. If nothing has been parsed yet, the field is null and appending it adds nothing, which is fine.

For the curve: acc_num and acc_time are advanced by acc2_num and item.AccelTime before the loop that adds the intermediate data_number points. The loop builds ac_time and no from those running totals plus a fraction of the segment, probably, so the segment's intermediate points are shifted a full segment ahead. Moving the two increments after the loop, and before the end point is added, fixes this. Tests should cover a load, save and reload that keeps both the mask and the exact entry values, a clone followed by a save, and intermediate points that fall between the segment's start and end.